In the failed-file action settings of the folder watcher UI, the label of the "copy" radio button does not show the right localized text. Its siblings read their statements from the IngestMW language resource, but this one does not. It should display the correct localized label like the other options do.

Every control text in this block is set through _LanguageProvider.GetStatement, and every call uses the "Xml/IngestMW" source except the one for RadCopy.Text. That call asks for "IngestMW_FailedFileAction_Copy_RadioButton" from "xml/Default". The key carries the IngestMW_FailedFileAction prefix, like the keys for RadRemove, ChkDeleteAfterCopy and ChkDontRetry. So it almost certainly lives in the IngestMW resource, and looking it up in Default probably returns nothing or a fallback. The lowercase "xml" is also odd next to the "Xml" everywhere else.

The fix is to point the RadCopy lookup at "Xml/IngestMW" and leave the key alone. I could add the key to the Default resource instead, but that would scatter one dialog's strings across two files. I still need to confirm that the key actually exists in the IngestMW resource for every supported language. A check should assert that RadCopy.Text resolves to the expected localized string and not to an empty or fallback value.